The SVD-based rigid fit in the extensions code is hard to read and review. The matrix that holds V is named as if it held Vᵀ. Several translation candidates are computed but only one is used. The error loop tracks X offsets at fixed point indices that never reach the result. In a models file, the twister method declares values that nothing reads. I want this dead code and these misleading names cleaned up so the fit is easy to check by eye. The rotation, translation, returned matrix and reported error must stay exactly the same.

The fit transposes `svd.VT` into a local named `v_T`. After that transpose the matrix actually holds V, not Vᵀ. The code then negates its second column along with U's second column. When a determinant comes out negative, it also flips the third column. The rotation is built as `svd.U.Multiply(v_T.Transpose())`, which is U·Vᵀ, so the math is correct. The name says the opposite of what the matrix holds, though, and a reader checking the formula could "fix" it into a bug. Renaming the local to `v` makes the expression read as U·Vᵀ, matching the comment above it.

The translation step builds four matrices, `t3` through `t6`. Only `t6`, which is −r·nominalMean + targetMean, feeds `matrix4x4.Translation`. The existing comment already says the other three are unused. None of them has side effects; each is a pure matrix expression. So I drop `t3`, `t4` and `t5` and rename `t6` to `translation`. I keep the comment that states t = targetMean − r·nominalMean. It is the one line a reviewer needs to check the sign convention.

The error loop declares `dotA1`, `dotA76` and `dotai`. It assigns them for `i == 0`, `i == 75` and `i == transformN.Count - 1`, and nothing reads them afterwards. Only `dist` goes into `sumOfErrors`. I remove the three variables, their branches, and the comment describing them. The distance formula, the accumulation, and the early `double.MaxValue` paths stay as they are. That includes the fewer-target-points case and the failed-SVD return near the top. Because `dotai` sat in an `else if`, it was skipped when the last index was 0 or 75. That quirk vanishes with the variable, and it could not have affected anything.

I am deliberately not restructuring further. I am not inlining the translation into the `Vector3`, not merging the sign flips into a helper, and not switching to MathNet's own rotation helpers if any exist. Each of those would change floating-point operation order or structure, and I want this change to be purely a cleanup. Keeping `r.Negate().Multiply(t1.Transpose()).Add(t2.Transpose())` verbatim guarantees the same single-precision values reach `Matrix4x4`.

In the models file, the twister method declares `delt`, `roome` and `twists` right after reading `tol`. A comment already notes they are not read anywhere below. They are plain constants and a division, so removing them cannot change the X-band logic against `tol`. I leave the banding thresholds and their explanatory comment alone. I should still search the project for any other use of these names before deleting, in case a later edit in that method relies on them. It probably doesn't, given the comment.

For tests, I want a fixture that fits a known rotation plus translation between two point sets. It should assert that the returned `Matrix4x4` entries and the translation match expected values within a float tolerance, and that the error is near zero. Ideally the same inputs produce bit-identical output before and after. A second case should include a reflection-prone configuration to exercise the determinant sign flip. A third should give fewer target points than nominal points and confirm the error is still `double.MaxValue`. For the twister method, a check that X = 1.5 with tol = 1 still yields yellow pins the unchanged banding.